Our ToLua wrapper for UguiAtlasAsset, together with several other generated wrappers, is out of step with what the generator now produces. The wrappers rely on `using UnityEngine` and `using System.Collections.Generic` and write short type names like Sprite, Texture2D and Material. Unity objects returned to Lua go through the generic object push. We also lack enum bindings for some Unity enums such as PlayMode, QueueMode, GradientMode and AnimationBlendMode. The wrappers should be regenerated so they match the current generator's output. Unity types should be fully qualified, and Unity objects should be pushed through the matching overload.

At present UguiAtlasAssetWrap imports `System.Collections.Generic` and `UnityEngine`. Its members write short names: `Sprite` inside an already qualified `System.Collections.Generic.List<Sprite>` in ResetSprite and GetAllSprite, `Sprite` in GetSprite, `Texture2D` in the texture getter and setter, and `Material` in the material getter and setter. The getters that return Unity objects (GetSprite, get_texture, get_material) hand the value to Lua through `ToLua.PushObject`. That is the general object path, not an overload that fits the value's type. The same pattern shows up in WhiteOutlineWrap, ArrowMeshCtrlWrap and AnimatorStateListenerWrap. So this is not a one-off edit. These files are generator output that has drifted from what the current generator writes.

The cause is the generator's newer conventions. It qualifies every type fully and drops the extra using directives. That keeps generated files free of name clashes when a project type shares a name with a Unity type. It also picks the push call that matches the static type. For Unity objects that is `ToLua.Push`, which is probably the overload meant for `UnityEngine.Object` and its null handling, so a destroyed object reaches Lua sensibly. I should confirm that overload exists in the ToLua runtime we ship. For structs like AnimatorStateInfo, the generator now reads arguments through `StackTraits<T>.Check` rather than a boxed `CheckObject` cast.

I could hand-edit only UguiAtlasAssetWrap, or keep the usings and just swap the push calls. Either choice leaves the file unlike what a rerun of the generator would produce, and the next rerun would churn it again. Regenerating the whole set is the cleaner option. It also brings in the new enum wraps for PlayMode, GradientMode, QueueMode and AnimationBlendMode, which register through `BeginEnum`/`EndEnum` and set up `TypeTraits`/`StackTraits`. GetAllSprite still returns a `List<UnityEngine.Sprite>`, and that stays on `PushObject`, because a list is not a Unity object. Argument checks for Texture2D and Material keep using `CheckObject<T>`, now with qualified type parameters.

Other pieces must move with this. Once `using UnityEngine` goes away, every Unity type in each wrapper has to be qualified, or the file will not compile. Any type the generator misses becomes a build error, which at least makes it easy to spot. The new enum wrappers must be added to the binder's registration, probably LuaBinder, or they will never reach Lua. I still need to check that the binder was regenerated alongside them.

For tests, I would compile the whole project to catch unqualified names. In Lua I would call `GetSprite` with a known and an unknown name and check that it returns a sprite or nil. I would read and write `texture` and `material` on an atlas asset, and call `ResetSprite` with a list to make sure argument checks still accept the right types. I would also access `PlayMode.StopAll` and `QueueMode.PlayNow` and call `IntToEnum` on them to confirm the enums are registered.